The canvas code has small leftovers that make it harder to read. One example is a tolerance written as a division by one. Another is a variable that only aliases another one. There are also fully qualified type names and redundant casts, and a conditional whose two branches assign the same value. In the rendering code, a font is created around the selection rectangle but never used. I want these cleaned up without changing behavior: the hit-testing, triangle geometry, grouping, file loading and drawing should all work exactly as they do now.

In the click handling, the CustomText hit test passes 5.0 / 1.0 as its tolerance. That is just 5.0, so I write it as 5.0. In the triangle construction code, pix_ab is declared as a copy of pix_c and then stands in for it in the triangle-inequality check and the law-of-cosines formula for cosBeta. The extra name suggests a different side length where there is none. I drop pix_ab and use pix_c directly, so the inequality and cosBeta read as the plain formula over pix_a, pix_b and pix_c.

This belongs to a wider tidy-up, so some related edits in other files go with it. ShiftGroupObjectsIncremental and the CONFIG/image loading spell out System.Collections.Generic and System.Drawing names in full. Those namespaces probably already have using directives in those files, which still needs a check before I shorten the names. The paste code assigns newGId in one arm of an if/else and -1 in the other, which is newGId's value in that arm, so a single assignment does the same thing. The canGroup local is used once and can be inlined. The scale preset literals become 10.0 / 3.0 and 5.0 / 3.0, which evaluate to the same doubles. The (float) casts on Thickness can go only if Thickness is already a float, and I need to confirm that. The unused Font wrapped around the orange selection rectangle can be removed.

None of this should change behavior. A test should check that clicking a text object within 5 units still selects it. It should also check that the computed third point is unchanged for a known triangle, including degenerate cases where pix_c is 0 or the inequality fails. Finally, loading a saved file with the 1/3 and 1/6 scales should still select preset indices 3 and 5.